The social tests check the friend count label by matching the full string "好友：1 / 20", Chinese prefix included. Whenever that label's wording or localization changes, these tests break even though the friend logic is fine. The checks should cover only the count and capacity part of the label, so that they stay stable across text or language changes.

Right now three assertions in SocialTests compare panel.FriendCount.text exactly against "好友：1 / 20", "好友：0 / 20" and "好友：0 / 21". They cover adding a friend, deleting Bob, and extending capacity, where the diamond check of 85 and the next extend cost of 20 also run. The numbers are the behaviour under test. The leading "好友" is a display word that probably comes from a localized text table, which the test doesn't care about. Coupling to it makes the tests brittle.

I'll switch each check to Assert.EndsWith on the full-width colon plus the count, such as "：1 / 20". Keeping the colon stops a stray digit from matching, for example "11 / 20" would not pass. Using Contains would be looser for no reason. Parsing the numbers out would be heavier than this needs. The other assertions, on nickname, level, diamonds and cost, stay as they are. One thing I still need to check is whether other locales keep the full-width colon. If they don't, the suffix would need to drop it.